When no language has been saved yet, the language menu and settings screen show no language as selected, because the stored language code is only the placeholder default value. On a fresh install, the default language should appear selected, so the current choice is always visible.

IsSelectedLanguage compares each language's NameAbbv against cGlobal.oScanSettings.LanguageCode, case-insensitively. That works once the menu or settings screen has saved an abbreviation. When nothing was stored, though, LanguageCode probably comes back as cGlobal.DB_SQL_DEFAULT, which matches no abbreviation, so no entry is ticked. I could write the default language's abbreviation into settings on startup. That would mean a write just to fix a display problem, and it would blur "never chosen" with "explicitly chosen". It is simpler to keep the direct match and also treat a stored default code as selecting whatever IsDefaultLanguage reports.

The placeholder comparison should be case-insensitive too, like the abbreviation check. If IsDefaultLanguage is true for more than one entry, several would show as selected; that needs a look. Tests should pin down three cases: a stored abbreviation selects only its own language, the default code selects only the default language, and an unrelated code selects nothing.